When a member's value is stored as element text or a CDATA section, deserialization does not restore it. It runs the binary conversion the wrong way, so the member gets the wrong value or the read fails. Those members should round-trip like the other serializers.

When ObjectSerializer reads a member stored as text or CDATA, it first turns xmlreader.Value into binary through NamingOptions.b. It then passes that result to coxsData.i.qo with the cached TypeDescriptorInfo and the member's Metadata. The names are unclear. But the sibling serializers do the same step with ConvertStringToBinary followed by a converter call, and they are being switched from ConvertToBinary to ConvertFromBinary. So qo is probably the to-binary direction, and the method I want is the sibling qp, which turns binary data back into the member's type.

The fix is to call qp in both places: the element-text path and the CDATA path. The two paths must stay consistent. The other serializers need the same correction so all of them behave alike. I should also check that qp really has the same parameter list. A test should take a member written as text and as CDATA, read it back, and assert that the original value is restored.